The form scroll-bar code in TControlScrollBar is hard to work with. The state records that carry the auto-range calculation and the scroll-bar size adjustment have opaque names, aq and ar. Nobody can tell what either one holds without reading every use. The calls that push the position and the scroll info to Windows also pass a plain C# true as the redraw flag. The Windows wrappers probably expect their own Delphi-style boolean instead. I want this code to read clearly and to hand Windows the redraw request in the form its wrappers take, without changing how scrolling behaves.

Right now CalcAutoRange sets up a default aq frame, zeroes NewRange and AlignMargin, and hands it by ref to ProcessHorz or ProcessVert. Those two walk the visible controls by Align and widen the range. ControlSize builds an ar with AssumeSB, ControlSB and BorderAdjust. BorderAdjust is read from the window style bits through GetWindowLong. The ar then goes to Adjustment, which returns 0 when ControlSB is true. The code works, but the names aq and ar say nothing. I am unsure where they come from, and they make every signature that touches them hard to follow. I'll give them names that say what they carry: the running range state for the auto-range pass, and the scroll-bar state for the size calculation.

The redraw argument has a second problem. SetScrollPos and SetScrollInfo go through Elrevia.Vcl.Windows.Unit, and the last parameter there is probably Elrevia.Delphi.System.LongBool, not a CLR bool. That is worth confirming before I rely on it. If so, a bare true either fails to bind or depends on a conversion I don't want to trust. A Delphi LongBool True is all bits set, so I'll pass an explicit cast of -1 to LongBool at both call sites. That is the value a LongBool True normally carries, and it keeps the call honest about what reaches the API.

I considered two other fixes: an overload of the wrappers that takes bool, or an implicit bool-to-LongBool conversion. Both would hide the representation, and both would touch shared code that other windows depend on. The cast keeps the change local to these two calls and leaves the wrapper signatures as they are.

The state types are still passed by ref, and their fields keep the same names: NewRange, AlignMargin, AssumeSB, ControlSB, BorderAdjust. The only change is the type name, so no field meaning shifts. The declarations of the two types have to be renamed wherever they live, or this will not compile. Any other reference to aq or ar needs the same rename, so I'll search the project for them. I'll also check other callers of SetScrollPos and SetScrollInfo, since they probably pass true the same way. The guard around SetScrollPos stays as it is: it still writes only when GetScrollPos differs from FPosition.

A test should check four things. After SetPosition, the window's scroll position equals FPosition. Updating the scroll info leaves nPos and nTrackPos equal to FPosition and FUpdateNeeded false. CalcAutoRange gives the same range as before for visible controls aligned alNone and those aligned to each edge. ControlSize returns the same values with and without the border style bits set, and with ControlSB both true and false.